In the Z-axis homing routine, the boolean that holds the outcome of each homing move is called `flag`. The name doesn't say what it tracks, so a reader has to trace it back to see it means "homing succeeded". It should get a descriptive name like the other vague locals being renamed across the engine code. Behaviour must stay exactly the same.

The HomeZ method declares `bool flag = false` and uses it twice. It takes the return value of `_axesComp.HomeMove` for the Z axis (`mcAxis.AxisZCtrlNm`) when `gAxisId == 1`. It takes it again for the tip axis (`mcAxis.TipCtrlNm`). Each time, a false value sets the "设备复位失败,请检查." alarm with `ResultType.Fail`. The name `flag` hides that meaning. I'm renaming it to `homeOk` because it reads naturally in `if (!homeOk)`. I'm keeping the single reused variable rather than splitting it into one per axis. Each use is assigned right before it is checked, so sharing it causes no confusion, and splitting it would be a structural change beyond a rename.

Only the declaration, the two assignments and the two checks change. I still need to check that no other use of `flag` appears elsewhere in the method outside the hunks I'm editing, because a missed one would fail to compile. I also need to confirm `homeOk` doesn't clash with another local. Nothing else changes, so the existing homing tests are enough. The build itself is the real check.